The copy wizard misbehaves when USB pens are plugged in or pulled out during a run. If the last pen is unplugged after a target was chosen, the next step still starts a copy with no target. Plugging or unplugging a pen while copying can make the copy fail. When the copy fails, the wizard goes to the finish screen as if it had succeeded. It should send the user back to pick a target, survive pens coming and going, and show a failure as a cancellation.

At the step that starts the copy, the code checks for one error case and shows lberrorbox. Otherwise it calls Copy2Destination straight away, and the background worker takes it from there. The UI probably clears the pen choice when the last pen disappears, which leaves but_pen and but_folder both unfocusable. So if neither is focusable, no target is selected. In that case I step back with StateMachine_Next(-1) so the user chooses again, instead of starting the worker with no target. In the worker, foreach walks connectedUsbDevice directly. The UI thread adds to and removes from that list on device events, so the enumeration can throw. I walk connectedUsbDevice.ToArray() instead of adding locking. It is the smallest fix, and copying to a pen that was just removed will fail anyway.

Any exception from the worker surfaces in Bg_worker_RunWorkerCompleted as e.Error. The current check only looks at e.Cancelled, so a crash lands on the finish screen at step 3 + 1. I treat e.Error != null the same as a cancel and go to step 3 + 2. I also give ProgressChanged a 999 code that shows UserState in a MessageBox, so the worker can report a problem on the UI thread. A test should cover three things. First, unplugging the only pen before starting returns to the previous step. Second, adding or removing a pen during a copy no longer throws. Third, a forced exception in the worker ends on the cancel screen.